When the DownloadAll screen is asked to close during its fade-in, the request is ignored, so the screen stays open even though something wanted it gone. A close should work at any point after opening. Also, if the close was caused by some other state change, closing must not step the state machine back and undo that change.

Right now Close bails out whenever isOpened is false. That flag stays false until the fade-in finishes, so a close that comes during the fade is simply dropped. The content, however, is active from Open until HandleClosed runs. So content.activeSelf is the right guard: it lets a mid-fade close cancel the tween and run HandleClosed before any download starts. It still returns early once the content is hidden, which keeps re-entry harmless. I am not removing isOpened; it still tracks whether the fade has completed.

After HandleClosed, the close path calls ChangeToPreviousState unconditionally. That is right when the user closes the screen. It is wrong when the close is a reaction to a move into some other state, because stepping back would undo that move. So I step back only if IsCurrentState(DownloadAll) is true. Credits, Synopsis and TermsAndConditions use the same isOpened guard, so they get the same fix. A test should close mid-fade and confirm no download starts. It should also check that a close triggered by a state change leaves the new state in place.